The reward helpers in Utils use names that hide what they compute. Chapter experience, gold and petrol are all built in a variable called `val`, with a copy called `val2`. The kill-experience helper uses `prc` and `name` for a price and an army code. The medal-progress parameter is misspelled `leadship`. Anyone tuning reward formulas has to rebuild what each variable means before changing a number. The names should say what they hold: experience, gold, petrol, the base amount before bonuses, the army code, and leadership. Every function must keep returning exactly the same values for the same inputs.

Right now GetChapterLevelWinExp, GetChapterLevelWinGold and GetChapterLevelWinPetrol share one pattern. Each starts an int `val` at zero and adds a per-chapter linear term in `level`, picked by comparing `chapterCode` to "CHAPTER1" through "CHAPTER6". Exp and gold then copy the total into `val2`. For each true entry in `ifComplete`, they add a rounded fraction of that copy: 0.25 for experience, 0.12 for gold. Experience also gets 100 more when `level == 0`. Petrol has no bonus step and returns `val*5`. Inside one function the generic name is tolerable. Across three functions it says nothing about which resource is being built. It also hides the one subtle point: `val2` is a snapshot, so every bonus is a share of the pre-bonus amount and bonuses do not compound.

That snapshot is the name I most want to fix. I will call it `baseExp` and `baseGold`. Then the rule that each completed objective adds 25% or 12% of the base is clear from the line that applies it. The accumulators become `exp`, `gold` and `petrol`. I am keeping the if/else chains, the literal chapter strings and the constants as they are. Turning the chapters into a lookup table is the obvious next step, but it is a separate change, and a pure rename is easier to verify.

GetKillEnermyExp loops over `GameController.Game.armyKilled.Keys`. For each army it takes `buyPrice` from the template and adds petrol plus gold times 50, multiplied by the kill count. It returns 2% of the total, rounded. The loop variable `name` is really an army code, and `prc` is a Price. I will rename them `armyCode` and `price`, and rename the sum `killedValue`, since it is a weighted value and not yet experience. I am leaving the misspelling in the method name itself alone, because changing it would touch every call site. GetMedalProgress only gets its parameter renamed from `leadship` to `leadership`, to match GetMaxLeadership. A parameter rename can still break callers that pass it as a named argument, so I need to search the project for `leadship:` before I finish.

Some edge cases must behave exactly as before. An unknown chapter code leaves the total at zero. For experience, a zero level still adds 100 to that zero. A null `ifComplete` skips the bonus loop. All rounding still goes through Mathf.RoundToInt in the same places. The petrol multiplier of 5 is still applied only at return. Nothing in these bodies changes except identifiers, so the values returned for any input should be identical.

The same clean-up is happening elsewhere in the project. Unclear locals and loop variables are being renamed in the tech, factory and task code. I will keep the naming style consistent with those changes, descriptive nouns and no abbreviations, but each file stands on its own.

A test should pin the current outputs so the rename is provably neutral. For CHAPTER1: level 0 gives 180 experience and 10 gold, and level 1 gives 100 petrol. The test should cover an unknown chapter, a null `ifComplete`, and several true flags. The flag case checks that each bonus is computed from the base, not from the running total. A kill-experience case with a known `armyKilled` map and known prices should return the same rounded figure as before.